Frame sizes, header lengths and flag bits are written as bare numbers in several places, such as the 8-byte header check and the 0x0001 encrypted bit in the frame parser. MessageChannel also repeats its own size limits. Each copy can drift from the others. These values should come from one shared definition so every component agrees on them.

FrameParser checks that at least 8 bytes are buffered before it reads the flags word from bytes 6 and 7. It then tests bit 0x0001 to choose between MaximumEncryptedFrameLength and MaximumFrameLength. Both numbers are literals. MessageChannel has its own 160 MiB and 64 KiB constants, and it compares its header flags against a byte-cast FrameFlags.Encrypted. The same facts live in several places. If the header layout or the encrypted bit ever moves, one copy could be missed.

I'll have the parser use Framing.ReliableHeaderBytes and FrameFlags.Encrypted. MessageChannel will take its limits from Framing.MaximumFrameLength and Framing.MaximumUnauthenticatedFrameLength. I'll drop the byte cast so it compares against the same flag value. A local constant would keep the duplication, which is why I'm not doing that. Behaviour should not change. The header constant must equal 8, the flag must equal 0x0001, and the shared maxima must match the old values. Tests should pin that an encrypted-flag frame is checked against the encrypted limit. They should also pin that a buffer shorter than the header returns false, and that a frame over either limit raises FrameTooLarge.